Each test area keeps its own copy of the reflection helpers that set and read serialized fields, and the copies have already drifted: the combat one sets a single field and returns nothing, while the battle one returns the target. Every test part should share one set of these helpers, so they behave the same everywhere and only need fixing in one place.

In the combat test helpers, Set walks the type and its base types looking for the named field with the All binding flags, assigns it, and throws MissingFieldException if nothing matches. Get does the same lookup and reads the value. The battle helpers do the same job with their own FieldFor, and the free-mode scene has its own Fields constant. The project now has a shared TestKit, imported everywhere through a global using static. Its Set takes field/value pairs and returns the target, and its Get has the same signature as the combat one. So I delete the combat copies and let existing calls resolve to TestKit. The removal does not have to happen, because local versions next to the global import would only shadow TestKit's overloads, not make them ambiguous.

Call sites that pass (target, field, value) still match the params form. The returned target can be ignored where nothing used it. I keep All in place, since Wire and the TargetAction setter probably still use it, but I'll check. A test should confirm that a private field declared on a base class is still found, and that a missing name still throws MissingFieldException.